The invoice data layer does not build. PurchaseDL is declared as its own complete class in several files of the ABM6_Invoice.DataLayer namespace, and each copy redeclares the same fields (objCmp, cn, oGlobal, ObjAmiDL, LogMessage). JobworkDL has the same problem. The purchase-return code also uses an item type, WeldanoItem, that the project should not depend on. I want both data-layer classes to compile as single classes, with no change to how purchase returns, job-work postings or invoice reports behave.

PurchaseDL is written as a non-partial class in more than one file under the same namespace, and every copy declares its own objCmp, cn, oGlobal, ObjAmiDL and LogMessage. The compiler reports these as duplicate type definitions. The purchase-return methods read each row of their query into a list and close the reader before running updates on the same connection. Those rows are held as WeldanoItem objects, built with either (text, num, text2, double) or (text, num). JobworkDL has the same duplication, and one of its files also has a private AddInParameters helper.

I'll mark every part as partial and declare the shared fields once, probably in a separate part that holds the class state. Renaming the classes per file would split state that the methods share: cn is set by ConnectForReader in one method and used again later, and objCmp and ObjAmiDL are used across files. The copies differ only in modifiers, namespace qualification (LorraTor.Company versus Company) and string versus String, so one declaration covers them all. I need to check that the fields are still assigned somewhere, since whatever initialises objCmp and oGlobal has to end up in a single part. AddInParameters also moves out so that it exists only once.

Switching to AmisysItem only works if it has both constructor overloads and maps the fields the same way. The comment says Value holds the referenced RefId, Value2 the item id and Text2 the SrNo, and I'll confirm that before relying on it. The JobworkDL report code moves to ABM6_Quote.Defination.rpt_invoice, whose property names differ. A test should check that the project compiles and that the purchase-return lists give the same RefId, item id and SrNo values as before.